Characters using the recycle behaviour misbehave in two ways. The animation-wait state ends as soon as the trigger clears, instead of lasting until the animation leaves its target state. The walk-around step also produces bad angles, sometimes NaN, and can turn the wrong way around the centre. Both animation timing and circling movement need to work correctly.

The animation-wait check compares `GetCurrentAnimatorStateInfo(0).nameHash` with `stat`. The `stat` value is probably hashed from the bare state name. `nameHash` is the full-path hash, so the comparison never matches. Once `GetBool(trig)` goes false, the state pops straight away. Comparing `shortNameHash` instead keeps both guards working as the comment describes. In the walk step, `Mathf.Acos(dp)` is given a dot product of vectors that are not normalized. When the magnitudes multiply to more than one, the value can fall outside [-1, 1] and give NaN. I'll divide by `dv1 * v2.magnitude` and clamp, because rounding can still go slightly out of range. A zero-length vector would still divide by zero. The later `dx2 / dv1` already assumes `dv1` is not zero, so that case probably needs a separate look.

The turn direction currently comes from the z component of `Cross(v1, v2)`. For movement on the ground plane the cross product points along y, so z is about zero and the sign is unreliable. I'll use y, negating when it is positive, which probably matches how the following sine/cosine rotation is applied. Tests should check that the state stays active while the animator sits in the target state, that the angle is finite for long vectors, and that the character turns toward the target on both sides.